When a strut's connection beam type is 2, its cover plate is looked up by tag to get the plate thickness. The lookup runs against the general plate collection instead of the bearing plates, so the plate can come back missing and the thickness is treated as zero. Cover plate thickness should be resolved from the bearing plate set so connection geometry is right.

In the strut helper, for both VSR(i1) and VSR(i2), when ConnectionBeamType equals 2 the code calls SlopeStability2.BearingPlate.ReturnPlateBasedOnTag with EE.Plates and the strut's CoverPlateTag. The result is typed as BearingPlate, but the collection passed is the generic Plates list. Probably the cover plate tags refer to bearing plates, so the lookup often returns Nothing. PlateWidth and PlateWidth2 then stay at 0, and the later geometry runs without the cover plate thickness.

The fix is to pass EE.BearingPlates in both calls. Base-plate weld setup in the connection layout code needs the same change, swapping project.cj for project.BearingPlates in the call to SetBasePlateWeldsAndPaths. I also need to check that SetBasePlateWeldsAndPaths' parameter type matches the new argument. The Nothing guard stays as it is, so an unknown tag still gives a width of 0. A test should put a strut with connection type 2 and a known bearing plate tag on each side, and confirm that PlateWidth equals that plate's Thickness.